The test comments in the WelriMex.Tests suite begin with short tags such as P4, P5, B1 to B6, PR1 to PR7, U5 to U7, M1 to M4 and S4. Some tags stand alone and others come before a description. Nothing in the tests says what these tags mean, and a reader gets nothing from them. The comments should describe what each test checks in plain sentences, with no unexplained tag prefixes. Tests whose only comment is a bare tag need no comment, because the test name already says what the test checks. Test names and test behaviour must stay exactly as they are.

The test methods in this file have comments above their [Fact] attributes. Those comments come in two forms. Some are a bare tag: "// P4" over NewPostsOnAnyAnswerGoFirstAndQueueOnePopupPerValue, "// B1" over ManagersStartWithAnEmptyAccount, "// PR2" over WalletGatesAndFriendPointRange, and "// PR5" over HouseOpensFromTheLobbyAndClosesBackToIt. The others put a tag and a colon in front of a real sentence, as in "B5: stamina refills by whole cycles…" or "PR3: unlocking adds the character…". None of these lines affects how the tests run. They are only documentation, and the tags are the part that tells a reader nothing.

The problem is that the tags point to a grouping scheme that the tests never define. A reader who sees "B4" or "PR7" cannot tell what it stands for, and the same tags show up in other test files in the project (B5, B6, PR1, PR3, U5 to U7, M1 to M4, S4). Some tags also repeat within the file: B5 sits on both the stamina test and the infinite-energy test, and PR3 sits on two character tests. The repetition hints at a grouping, but the grouping is never spelled out. What actually helps a reader is the sentence after the tag, and that sentence is already there.

For tagged comments I plan to drop the prefix and the colon and capitalise the first word of what follows, so that "B6: a reward credits gold…" becomes "A reward credits gold…". For bare tags I plan to delete the whole comment line. The test names are already long, descriptive sentences, so adding a new comment would only repeat them. I also considered the opposite fix, writing down a key that explains the tags. That would keep a second naming system running alongside the method names, one that every new test would have to follow. Removing the tags is simpler and nothing is lost by it.

There are a few details to watch. The comment over the character purchase test runs onto two more "//" lines. Only the first line carries the "PR3:" tag, so only that line changes and the other two lines stay as they are. Some sentences contain their own identifiers, such as "PVR"+uid, fp_max, and AutoLogin in parentheses. Those are part of the description and stay exactly as written. Only the first letter of each sentence changes case. In this file, the comment "// P4: a known postId is replaced…" becomes "A known postId…". The word postId is not at the start, so it keeps its case.

The same cleanup is needed in the other test files that use these tags. The lobby-facing tests and the deck-editing tests follow the same pattern, and the lobby-facing tests have multi-line comments where only the first line is tagged. Further files probably need it too, and I should search the test project for any leftover tag prefixes so the convention ends up the same everywhere rather than only in this file. Line numbers will shift by one at each deleted bare-tag line, but nothing depends on that.

No new test is needed, because nothing that runs changes. The check is that the suite still builds and every [Fact] still runs under its original name. A quick look through the diffed files should also confirm that only comment text changed and no assertion or method body moved.